In the profile permissions editor, removing a module from a profile and then pressing Guardar can wipe the permissions of a different module. With a profile that has two modules, removing the selected one leaves the other in the grid. Saving then stores the wrong permission set against the module that remains, and its existing permissions are lost. After a removal, saving must keep the remaining module's permissions as they are stored. Switching profiles should also not carry over stale state. Right-clicking the grid's header row should not raise an error.

Today btnGuardar_Click decides which Modulo_PerfilId to save by reading _ModulosPorPerfil at grdModulosPorPerfil.CurrentRow.Index at the moment of the click. The option tree and _PermisosPorModuloPorPerfil, however, were filled for whichever row was selected when the selection handler last ran. The removal path clears the selection and _PermisosPorModuloPorPerfil, then calls ConsultarModulosPorPerfil to rebind. After that the current row probably points at the module that is left, while the tree may not have been reloaded for it. Saving then writes the tree's state under the remaining module's id, and its stored permission is dropped.

My fix is to remember the id the tree was actually loaded for. The selection handler calls CargarGrupoOpciones for a row, and right after that I record that row's Modulo_PerfilId in a new field. btnGuardar_Click saves against that recorded id, not against CurrentRow, so the save always matches what the user sees. It already refuses to save when the id is not positive, so leaving the field at 0 covers the "nothing loaded" case. I considered re-reading CurrentRow more carefully instead. That still couples the save to grid state that rebinding can move, so I prefer tying it to the load.

After ConsultarModulosPorPerfil in the removal path, I also call the selection handler explicitly so the tree and the permissions are reloaded for the row that now stands. That also sets the recorded id again. When the profile combo changes, I reset the recorded id to 0 and set Cambios to false alongside the existing clearing. Otherwise a save or the "guardar cambios" prompt could act on the previous profile's module. In the selection handler, once the pending-changes prompt has been answered, I set Cambios to false whether or not the user chose to save. This keeps the same changes from being offered again on the next row. In the grid's mouse handler I return early when e.RowIndex is negative, since Rows[-1] throws when the header is right-clicked.

A test should build a profile with two modules, the second holding a permission such as sistema_menus_gestionar. It then selects that profile, removes the current module, and saves. It should see the success message and confirm that the remaining module still has the permission.